When a user mesh is removed, it stays in the list of meshes to draw. The renderer can then try to draw an instance that has already been disposed. Releasing a mesh twice also calls removal again. Removed meshes should no longer be drawn, and releasing a mesh with nothing attached should do nothing.

Today `ReleaseMesh` calls `RemoveMesh(Handle, false)` every time and then sets `MyMesh` to null. A second release, or a release on an object that never got a mesh, still goes through removal with whatever `Handle` holds. That handle may point at a slot now used by another mesh. I am guarding the call on `MyMesh != null`, so removal runs only when something is actually attached.

Inside `RemoveMesh`, the instance is looked up in `UserMeshes.m_meshes[handle]` and disposed, but nothing removes it from `UserMeshes.m_allDrawList`. The draw pass probably walks that list, so it would reach the disposed instance. Before disposing, I walk `m_allDrawList` backwards and remove every entry equal to `tempMesh`. Going backwards keeps `RemoveAt` from skipping elements, and it also removes the mesh if it was added more than once. A test should remove a mesh and check that the draw list no longer holds it. It should also release twice and check that the second call does nothing.